Disposing a DTM proxy currently has no effect: it keeps its event subscriptions and its DTM reference, so a write to the DTM's instance data after disposal can still raise change notifications through a proxy nobody should be listening to. The BL instance and comm-topology lookups are also read without locking, so concurrent callers can hit inconsistent state. Disposal should detach cleanly, and these lookups should tolerate concurrent use.

The proxy's public Dispose() has an empty body. The real cleanup lives in the other Dispose overload, which calls UnregisterEvents() and nulls mDtm, but nothing ever reaches it from the public method. That is why a disposed proxy still forwards instance-data changes. I'll have Dispose() delegate to that overload with mIsDisposed, and set mIsDisposed to true once cleanup finishes, which probably lets a second Dispose call be recognised. This is better than copying UnregisterEvents into the public method, because then cleanup would live in two places. In the test, after proxy.Dispose() I write "kg/h" to "Unit" through dtm.InstanceData and assert that changed still holds only the single earlier "Unit" entry. I'm also adding checks that GetParentFdtServiceProvider(other) returns null, and that KillAllFdt1ImplService leaves fdt2Provider initialized.

Separately, the BL-info and comm-topology lookups enumerate or index shared dictionaries outside any lock. AddBLInstanceInfo even tests for existence before it takes the lock, so two threads can both decide to insert. I'll move that check and each read or enumeration inside a lock on the same dictionary. Because GetSiblingsInfo calls GetParentInfo, that call sits inside the lock too, and since Monitor locks are reentrant, any lock inside GetParentInfo still works. GetCatalogItemKey also needs a null check, because GetBLInstanceInfo returns null for an unknown key.